The application no longer builds against the current shared libraries. This form still imports namespaces it no longer needs, some of which may no longer exist. When it asks for a new licence, it passes licensing type and property values that the licensing types probably no longer offer. The code should compile again and keep the same behaviour. A new licence request should start from the neutral "not yet determined" state, so that the request flow keeps working after the library update.

This file imports a long list of namespaces, including Pelranix.Network, Pelranix.PendingDisplay, Pelranix.FileHelpers, Pelranix.Reflection, Pelranix.VersionControll, Pelranix.Outlook11, Pelranix.Connections.MAPI, and a few Tobit2Exchange sub-namespaces (DefaultInterfaces, MigrationInterfaces.Tasking, Controls.TreeViewMigrationTask). Where it requests a new licence, it builds a License with LicensingTypeEnum.Define and LicensingPropertiesEnum.Configured. The companion form shows the same kind of drift: StartModeEnum.ShowForm becomes ShowApplication, and ReadFromWebResultEnum moves to PascalCase members with a different set of failure cases. So the enums these forms use have probably changed underneath them. The using lines are either unused here or point at namespaces that are gone.

I drop the usings this file does not reference rather than keep them with aliases. An unused import that no longer resolves breaks the build and adds nothing. Before deleting each one, I still need to check that no type in the file comes from it. For the licence, the constructor gets LicensingTypeEnum.Unset and LicensingPropertiesEnum.NoLicensingProperty. A freshly requested licence has no type or properties decided yet, so the neutral members fit better than picking some other concrete value. I leave the dates, the version string and the SiteID arguments as they are.

Other call sites that construct or compare against the old enum members probably need the same update. I should search the solution for Define and Configured. Beyond a clean build, a test should check that a new licence request carries Unset and NoLicensingProperty, and that the rest of its fields are still filled from the current Tobit server.